Several pet and map names are wrong in some languages. In Italian, the snail is called "Serpente" (snake), the seal "Gabbiano" (seagull) and the donkey "Scimmia" (monkey). The cemetery map is named after comets in Italian, Russian, German, Spanish and Portuguese ("Cometa", "Кометный", "Kometenhaft", "Cometas", "Cometário"). Players in those languages see names that don't match the animal or place on screen, which looks broken and confuses them. Please correct these names so each language shows the proper word for snail, seal, donkey and cemetery. Leave every other name as it is.

The pet and map tables in GameData give every entry a name through setNameText. It takes a fixed-order array of twelve strings, and the slot order is position-based. From the rows around it I can read the order as Korean, Japanese, Simplified Chinese, Traditional Chinese, two English slots, French, Italian, Russian, German, Spanish and Portuguese. The eighth entry is the Italian one: "Pappagallo", "Coccodrillo", "Lupo" and "Talpa" all sit there. The code has nothing that checks whether a string fits its slot, so a wrong word just shows up in the UI.

The mistakes look like copy slips or mistranslations, not a pattern in the data layout. For PET_SNAIL the Italian slot holds "Serpente", which means snake. PET_SEAL has "Gabbiano" (seagull) and PET_DONKEY has "Scimmia" (monkey). MAP_CEMETERY is the worst. Five slots in a row, Italian through Portuguese, hold comet-related words, probably because "Cemetery" was read as something like "comet" when those strings were filled in. The Korean, Japanese, Chinese, English and French entries for these rows are correct, so only the named slots need new text.

The fix is to replace those strings in place: "Lumaca" for snail, "Foca" for seal, "Asino" for donkey, and for the cemetery "Cimitero", "Кладбище", "Friedhof", "Cementerio" and "Cemitério". I considered moving names into an external localisation table keyed by language. That would be the cleaner long-term home. But the whole file is built on inline twelve-element arrays, and changing the mechanism for four rows would make them inconsistent with every other entry. So I keep the existing setNameText calls and array shape and change only the wrong words. The PetAniInfo and MapAniInfo constructor arguments (prices, upgrade lists, unlock types) stay exactly as they are.

There are a few things to be careful about. Each array must stay at exactly twelve entries with the same order. A dropped or extra comma would shift every later language for that entry, and nothing would flag it. The seal's Italian name "Foca" is the same as the Spanish and Portuguese entries beside it. That is correct and not a duplication error. The accented characters in "Cemitério" and the Cyrillic in "Кладбище" depend on the file's encoding. That should be fine, since the file already holds "Âne", "Cimetière" and Cyrillic strings, but the editor must keep the file's current encoding. I should also confirm the Russian "Кладбище" fits whatever label width the map selection UI uses, even though it is the same length as the comet word it replaces.

Nothing else in the code needs changing. As far as I can tell, names are looked up by slot index wherever they are shown, so fixing the data fixes the display. It is still worth a quick search for any other place that hardcodes these names, such as a separate string table or store listing. If one exists, it would carry the same mistakes.

A test should load GameData and check the exact strings for PET_SNAIL, PET_SEAL and PET_DONKEY in the Italian slot, and for MAP_CEMETERY in the Italian, Russian, German, Spanish and Portuguese slots. It should also assert that every pet and map name array has exactly twelve entries, so a future edit can't silently shift languages. A spot check of neighbouring rows such as PET_PARROT would confirm that nothing outside the targeted entries changed.